When the generic list reloads and no key was selected before, or the selected record no longer exists (for example it was deleted or archived), the grid is left with no deliberate current row. The list should always land on a valid row, defaulting to the first, so actions like edit or archive have a row to act on.

Right now, after binding `dt` to `grid`, the reload only moves `CurrentCell` when `selectedKey` is set. It scans the rows for a matching value in `list.KeyField()`. If there is no key, or no row matches, the current cell is whatever the grid picked on its own. That probably varies by runtime: under Mono the tests already have to work around differences in focus and activation. Tests that select a row and then press the edit or archive buttons depend on a predictable `CurrentRow`.

I am keeping the key-based search, now written as a `FirstOrDefault` over the cast rows. When it finds nothing, it falls back to `grid.Rows(0)`, and the no-key case starts there too. The whole block is guarded by `grid.RowCount > 0`, so an empty table still works, which matters after a delete leaves no rows. A test should check three things: the previously selected key is restored after a reload, a missing key lands on the first row, and an empty list does not throw.